The menu code in UINewGame and UIMenu is hard to follow. Menu pages are set with bare integers such as 0 and 3, and two PlayerPrefs keys sit in variables called text and text2. This makes it easy to send the player to the wrong page. The code should name the menu states and keys clearly, with no change in behaviour.

UINewGame deletes two PlayerPrefs entries, "InBetween_InBetweenLastPlayedLevel" and "InBetween_InBetweenProgress", through locals named text and text2. In the fallback branch it sets UIMenu.activeState = 3. UIMenu already has a States enum that includes Main and NewGame, yet the field initializer, both reset paths and the "push left on Main" check all compare against or assign the literal 0. Nothing ties 3 to NewGame except the enum's order, which I'm assuming puts Main at 0 and NewGame at 3. If a state is ever inserted, the literals silently point at the wrong page.

I'm keeping activeState an int, because _activeState and the `activeState > 0` comparison in the back-button logic depend on it, so changing its type would spread further. I will cast the enum values at each use instead. I'm leaving `> 0` as it is because it expresses "any sub-page". Renaming the locals to lastPlayedLevelKey and progressKey covers the key variables. A test should confirm the new-game fallback still lands on the NewGame page and that a reset returns to Main.